The room UI tests leave two player-facing flows unchecked. The first is the PvP lobby's quick-join pop-up. When the search is limited to quiet rooms and none exist, it should show the "no room found" alert. When the pop-up is opened again on the "Any" option, it should take the player into an open room.

The second is the tournament creation pop-up. Its ticket reward tier should say it needs one ticket and price it at 1, even when the player holds more.

Both flows can break without anyone noticing, so the existing scenarios should cover them.

The lobby scenario already opens a room, checks its title, settles and returns to the lobby. Quick-join is never exercised from there. I will add it at the end of that scenario, since the player is back in the lobby and an open room exists.

First, tap btnImmedtlyJoin on PVPSubPageRoomList and wait for the PopPvpInstantJoinOption pop-up. Pick tgON (the quiet-room filter), confirm, and expect the alert text from NetTable.GetSystemTxt("UDP_PVP_SEARCHROOM_EMPTY"). Then dismiss it and reopen the pop-up. On reopening I will wait for the tgIGNOREHl highlight and not tap tgIGNORE. That makes the test pin down that "Any" is the default selection on reopen, which matters because the previous tgON choice should not stick. Confirming should land on Page.MAIN_PAGE_GAMEROOM with h.InRoom(h.S.Me.seq) true. Settle and BackToLobby keep later steps independent. I am assuming quiet rooms are absent in the fixture state at that point. If the hall fixture creates one elsewhere first, that needs a look.

For the tournament spawn option, the risk is that the ticket tier shows the player's whole ticket count instead of the tier's own cost. To expose that, I set NetManager.monetary.tt to 3 before opening the pop-up. Tapping btnRewardR should move to the ticket tier (ut_2). Then I assert that txtNeedTicket reads "Tickets needed: 1" and that txtSpwanPrice's Text is exactly "1".

Holding three tickets, rather than one, is what separates "cost" from "held". I reset tt to 0 afterwards so other tests see the balance they expect. I set monetary directly, not through the fake server, because that field is probably what the pop-up reads. If it also refreshes from the server on open, the value may be overwritten, and I should confirm that.